Each still capture leaks the unmanaged frame buffer. The Tag is rebuilt with the old pointer, which never stops being IntPtr.Zero, so nothing is ever freed. Every frame's memory should be released when the next capture happens, without freeing memory the displayed Bitmap still uses.

Today the capture handler unpacks the Tag tuple and frees Item4 with Marshal.FreeCoTaskMem only if it is non-zero. It then rebuilds the Tag with that same Item4, so the value stays IntPtr.Zero and the free never runs. The pointer from capture.CaptureStillPicture() is held only in a local inside the try block, so each frame's buffer is dropped and leaks. It can't be freed right away, because the Bitmap wraps origPtr without copying and needs that memory for as long as it is on screen.

My fix is to hand the pointer on through the Tag. I declare origPtr before the try, starting at IntPtr.Zero, and put it into the new tuple as Item4. The next capture then frees the previous frame's buffer. I keep the non-zero check, because the first capture has nothing to free, and if CaptureStillPicture throws, origPtr probably stays zero. I'll also update the comment above the free. A test should check that after a capture, Item4 in the box's Tag is no longer IntPtr.Zero.